The placeholder's diagonal cross lines take their 18-unit inset from RotationHandleOffset, a constant that belongs to the rotation handle. If someone retunes the handle, the placeholder artwork shifts too. The cross should keep its current inset and stop depending on that handle setting. Drawing should not change.

Right now the two Line elements that draw the placeholder's X use RotationHandleOffset for their start points. Their far ends are Math.Max(RotationHandleOffset, item.Width or Height minus RotationHandleOffset), which stops either line from running back past the offset on very small items. The constant's value is probably 18. The name tells a reader that the cross is tied to the rotation handle, and that tie is not real. The same kind of borrowed name shows up elsewhere: MaxTextWaveNodeCount is used as a loop bound of 12, and WorkspaceZoomMaxScale as a clamp of 100000. Those spots are being changed to plain values in the same way.

I will write 18.0 directly in all eight coordinates and keep the Math.Max guard exactly as it is. Output stays the same for every size, including items narrower or shorter than 36, where both ends collapse to 18. I am not adding a new shared constant, because that would just create another false link. A test could render a small item and a large item and check the line endpoints.